Plane2 gives wrong results in several places. When it is transformed by a matrix without an explicit normal matrix, the normal is not transformed along with the point. Both "is different from" comparisons report planes with equal distances as different, and planes that differ only in distance as the same. The segment intersection rejects every segment, because its parameter range check can never pass. All of these should behave as their names describe.

Four separate logic bugs in Plane2 need fixing. In the transform method, when normalMatrix is null the fallback builds the normal matrix from UnityEngine.Matrix4x4.identity. That leaves Normal unchanged, even though planePoint is run through matrix.MultiplyPoint, so the point and the normal stop agreeing. The fallback should come from GetNormalMatrix(matrix). I'm keeping the optional parameter so callers can still pass a precomputed normal matrix. IsDifferentFrom and the similar comparison further down both do plane.Normal != Normal || plane.Distance == Distance. The equality is backwards, so both become !=. They are duplicates, and both need the same fix or they will disagree.

In the segment intersection, the check t < 1722f || t > 337f is true for every t, so the method always returns Vector3.zero. The parameter along a segment should lie in [0, 1], so the check becomes t < 0f || t > 1f, with the endpoints counted as hits. Tests should cover a translated or rotated plane with no normal matrix, a pair of planes that differ only in distance, and segments that cross the plane, touch it at an endpoint, and miss it.